SidebarLayout and OverlaySidebarLayout should render and work in a host that only registers the library's services. Their behaviour also needs tests: a sidebar that starts at its default width and narrows when collapsed, and an overlay drawer that opens from the menu button and closes again. Without this, the layouts cannot be trusted in real applications.

Today SidebarLayout is a plain, non-partial class. Its code-behind injects LayoutService and declares every parameter: ApplicationTitle, SidebarWidth defaulting to 250, CollapsedWidth defaulting to 60, StartCollapsed, the RenderFragment slots, and so on. The component probably also has markup that compiles into a class with the same name. A non-partial class cannot be merged with that, and the declarations likely collide. So I make the class partial and keep one declaration of each member. The injection and parameters leave this file and probably live on the markup side. I still need to confirm they exist there exactly once with the same defaults. IsCollapsed and the sidebar reference stay here.

OverlaySidebarLayout gets the same treatment. Its OnInitialized subscriptions to LayoutService and the matching Dispose are moving out of this file. I must check they still exist exactly once, and that Dispose removes every handler OnInitialized added. The layouts also take a module management service from the container. Hosts without modules need a default registration from AddMelnoLia that applications can still replace; that registration still needs a look. Tests should use bunit, call AddMelnoLia, and answer JS interop loosely. They should check that the sidebar goes from 250px to 60px after the toggle and gains the collapsed class, and that the overlay aside gains and then loses ss-open.